After calling SetApiMethodName to switch the wrapper to another API method, requests no longer ask the gateway for the simplified response shape. The constructor does ask for it. Callers who reuse the wrapper get a differently shaped response and their parsing breaks. Every request should ask for the simplified shape, however it was started.

The constructor builds an IopRequest for the given method name and then calls SetSimplify("true") on it. SetApiMethodName replaces _iopRequest with a fresh IopRequest and does nothing else. The simplify flag lives on the request object, not on the client, so it is lost along with the parameters and headers. Both the constructor comment and the SetApiMethodName doc comment say outright that the flag is not reapplied. That admits the gap rather than justifying it: the same wrapper ends up returning two response shapes depending on how the request was started.

The smallest fix is to call SetSimplify("true") right after the new request is created in SetApiMethodName. A shared helper that both paths use would also work, but for two lines a direct call is clearer. Both comments need rewording so they say the flag is set again. Parameters and headers are still meant to be dropped when the method changes.

A test should construct the wrapper, call SetApiMethodName with another method, and check that the new request carries the simplify flag. It should also check that earlier parameters are gone.